The scanner driver still uses the old LANSARO vendor name everywhere. That covers namespaces, the identifier enum, the per-model identities it pulls from the identity repository, and the property on inquiry messages. The product factory that maps a detected device model (LX, EX, EXFlex, Pct) to its shared identity has to follow the rename to PCTEL. The rest of the driver and the identity repository are moving to the new names, and this code must keep compiling and keep resolving the same identities after the switch, falling back to the generic one for unknown models.

The factory is a static class with a dictionary that a static constructor fills. The dictionary maps each LansaroIdentifier value (LX, EX, EXFlex, Pct) to the matching shared Identity under NORRIRA.IdentityRepository.LANSARO. Create reads inquiry.LansaroIdentifier from an IInquiryMessage, looks it up with TryGetValue, and returns the Generic identity when no entry matches. Nothing in that logic is wrong. The problem is that everything it names is being renamed: the Application and Enums namespaces, the enum type, the identity repository class, and the property on the inquiry interface. Once those move to PCTEL, this file no longer compiles.

I'll do a pure rename and leave behaviour alone. The namespace becomes NORRIRA.Equipment.PCTEL, the class becomes PctelProductFactory, the enum becomes PctelIdentifier, and the repository references become NORRIRA.IdentityRepository.PCTEL.*. I'm keeping the static dictionary and the generic fallback as they are. Replacing them with a switch is tempting, but it would mix a behaviour refactor into a rename and make review harder. The four mappings must stay one-to-one with the same member names. EXFlex matters most here because the detector's opcode switch has no case for it, so this factory is one of the places where it is handled explicitly.

Other code has to change too. Every caller of LansaroProductFactory.Create needs the new class name. IInquiryMessage must expose PctelIdentifier. The identity repository must probably provide a PCTEL class with LXShared, EXShared, EXFlexShared, PctShared and Generic. A test should pin down that each of the four identifiers returns its shared identity and that any other value returns Generic.